When a bank statement month is sent again through Enviar_EdoCuenta_Bancarios, a movement that was already conciliated must keep its conciliation mark. Its other data (date, amount, update flag) should still refresh from the incoming statement. Today the test for this path only re-sends a movement whose CONCILIA is empty, so it cannot tell whether the mark is kept, overwritten by the incoming value, or cleared. Losing that mark would quietly undo reconciliation work. The test should pin this down. Its table-reading helper should also stop hiding rows whose expression evaluates to NULL.

The test seeds TblCuentaBanD with four rows for bank B1, account C1. Consecutivo '1' (March 31, CONCILIA NULL) is sent again. 'X' has an empty CONCILIA and is not sent, so it should be deleted. 'Y' is conciliated with 'C'. 'Z' belongs to February. The incoming detail carries consecutivos '1' and '2', both with CONCILIA 'Z'. The expected result lists row 1 with CONCILIA '-', the rendering of NULL. Because row 1 starts as NULL, that outcome fits both "keep the stored mark" and "clear it", so the test says nothing about whether a conciliated movement survives a resend.

I'll seed row 1 with CONCILIA 'C' instead. After the resend, row 1 should show the incoming FECHA of March 5, Importe 100.0 and ACT 1, but still CONCILIA 'C'. That pins two things: the incoming 'Z' is not copied over, and the stored mark is not reset. Row 2 is new and should still come out with NULL CONCILIA. X should still be gone, and Y and Z should stay as they are, which checks that the delete only touches unconciliated rows of the month. If the procedure currently overwrites or drops CONCILIA on update, it will need a look and a fix alongside this. I'd rather extend the existing seed than add a separate test, because the interplay between update, insert and delete in one call is exactly what matters here.

Separately, the shared Valores helper in the base test class joins the values with group_concat. That function skips NULLs silently, so a row whose whole expression is NULL disappears from the string, and an assertion could pass while a row is missing. I'll wrap the value so a NULL shows up as the literal NULL. For this test it changes nothing, since the columns that can be NULL in these rows are already guarded with IFNULL. It does make the helper honest for other callers.

The test should assert the full sorted list of TblCuentaBanD rows and the single TblCuentaBanG header row, as it does now. Only the seed and the expected CONCILIA on row 1 change.